The user repository interface has a misspelled method, GetCureentNormalUser, which leaks into every caller. It should read GetCurrentNormalUser, matching GetCurrentCompany and the controller action. The order repository's GetLogByYearAsync2 also carries an unclear "2" suffix worth cleaning up.

IUserRepository declares GetCureentNormalUser alongside GetCurrentCompany. UserRepository implements it as a call to GetAsync with the current user id and UserRoleType.NormalUser, and the website controller's GetCurrentNormalUser action calls the misspelled name. The behaviour is fine. The problem is the name, which is inconsistent and easy to mistype. I'm renaming it rather than adding a correctly spelled alias, because an alias would leave two names for the same thing on the interface. In the same pass I'm dropping the "2" from IOrderRepository.GetLogByYearAsync2 and its implementation. Its parameters and body stay the same.

Because these are interface members, the implementation and every caller have to be renamed in lockstep or the build breaks. I still need to search the rest of the solution, including any other controllers, services or mocks, for the old names. I also need to check that no existing GetLogByYearAsync overload already has the same signature. A compile-time check is essentially the test. Beyond that, an existing test of the current-user endpoint should still return the normal user's data.